In the numeric value text box popup, pressing the clear-all (CA) button clears the masks and the operand but leaves the current value as it was. A user who presses CA and then Set expects the box to read zero. Separately, reading a 40-bit value through UInt32Value should give its lowest 32 bits and leave the full value unchanged.

Today b_CA_Click puts the popup in READY, sets CalcValue to "0", replaces _maskArray with an empty array of SignificantBits length and calls resetCalcValue. Its comment says ResultValue is kept on purpose. So CA followed by b_set writes the old number back into the box, and that is not what the user expects. The smallest fix is to also set ResultValue to "0" at the end of the handler and reword the comment to match. I do not route this through the popup's separate reset method, because it may do more than CA should. I still need to check that assigning ResultValue refreshes the display, so the popup shows "0" straight after CA and not only after the next keypress.

The tests pin both behaviours down. A decimal box starting at "5" gets CA: the popup must show "0", and after b_set the box's Value must be "0". For the width case, with SignificantBits at 40 and ULong64Value at 0x123456789A, UInt32Value must be 0x3456789A. Reading it must not truncate the stored value, so ULong64Value still reads 0x123456789A afterwards.